In the broadcast DALI object lists, the external "set fade rate" object is created ahead of "set fade time". Each external item k is meant to pair with internal item k, so these two come out crossed: writing fade time ends up driving fade rate, and the reverse. The external sequence should have fade time first, then fade rate, so each broadcast parameter reaches the command it names. The same fix is needed in every protocol's broadcast list.

Here, each broadcast parameter is registered through mExternal.CreateDaliObject with a post-incremented idx, so creation order sets the object index. Right now SIG_BAC_DALI_BDCAST_SET_FADERATE (paired with SIG_BAC_COLOUR_SYSTEM_FAIL_WHITE_RGBW) takes its index before SIG_BAC_DALI_BDCAST_SET_FADETIME (paired with SIG_BAC_COLOUR_MIN_RANGE). The comment above the block says the pairing is by signal name and that external item k must match internal item k. The internal side probably lists fade time before fade rate, so these two slots are crossed.

I'll keep the constant-to-signal pairings as they are. The comment explains that the colour constants are matched by signal name on purpose, because of the fade-rate/fade-time swap in the constants. Swapping the constants instead would undo that. The only thing wrong is the order, so I just create the fade time object first. That moves fade time into the lower index and fade rate into the next one. The call just before and the min level, max level and power-on level calls after stay in place. Two calls still consume two indices, so those neighbours keep the same idx values.

The BACnet and KNX broadcast builders that use literal codes 136 and 137 have the same ordering and need the same swap, with fade time (137) created before fade rate (136). Any other protocol builder with a broadcast list should probably get a look too. A test should build the broadcast objects for a port and check three things: the fade time object's index is exactly one below the fade rate object's index, each still carries its original colour constant or code, and the neighbouring objects keep their indices.